PanelEquipRefine still sits under the old PELRETIX namespace and imports PELRETIX namespaces and Com.Proto. The rest of the UI is moving to the MU namespaces, so this panel has to follow. Otherwise it stops compiling against the renamed code.

The panel lives in PELRETIX.UI.EquipMake. It imports PELRETIX.Common, Property, Define, Bag, Manager, Task, UI.Task, Data, Data.Config and Scence.Battle, plus Com.Proto and Core.MVC.Notifier. Sibling panels are moving to MU.* namespaces. They also import Notifier with "using static Core.MVC.Notifier", which suggests Notifier is now a type rather than a namespace, so this file needs the same form. I map each PELRETIX import to its MU counterpart, move the namespace to MU.UI.EquipMake, and switch Notifier to a static import. I drop Com.Proto.

The risk is that some identifier in the class body depends on Com.Proto. It could be a proto message type used in the refine request or response handling. I need to check the body before I drop that import, and keep it or requalify the use if so. The refine state seems to come through BagModel now, which should cover most of what the panel reads. Any fully qualified PELRETIX references inside the body also need renaming.

The real test is that the whole project compiles. After that, opening the refine tab and running one refine should still fire the Notifier-driven refreshes.